The Sphinx access-point and output units still build against the old BRIVIRIO module model: its unit kinds, its access-state names, and a long set of namespaces this code no longer needs. The driver is moving to the new driver model, with a root server unit that owns the link to the access-control server. Access points and outputs should report the unit kinds the new model expects. Access decisions should map the new access states onto the same controller deny codes. The server's port should be configurable alongside its IP, so the driver can connect to a server that is not on the default port.

Today `SphinxAp` reports `UnitType.AccessManager` and `SphinxOutput` reports `UnitType.NorrinixBRIVIRIO_Output`. Both names come from the old BRIVIRIO tree model. The access decision switches on `AccessState.OK`, `USER_NOT_INITED`, `EXPIRED`, `NOT_STARTED`, the three `DENIED_*` states and `LOCKED`. It turns each into a `denyReason` byte for the controller: 255 when allowed, 7, 1 (with the IncludeDay/expiry handling), 5 and 6. Anything else stays at the initial value of 4. The top of the file also pulls in old module namespaces: ConsoleLogApp, the DeviceProtocol Abstract/Events/Requests/UI sub-namespaces, the dbmodel, repository and enum namespaces, the tree module models, the norrinix model managers, and a `SL` alias for SenderLog.

The need comes from the new driver model. The other units now hang under a new root unit that reports `UnitType.Root`. That root holds the transport, the database worker and the access-point registry. Under that model the access point is a `Lock` and an output is an `Output`, and the access states have new names. I'm not going to keep the old types alongside the new ones through adapters or aliases. That would leave this file depending on a module the driver is leaving. Renaming to the new members directly is smaller and makes the dependency break clean.

The mapping is the part to get right. I take `AccessAllowed` where `OK` was, keeping the rule flags and 255. `Antipassback` keeps 7. `CardExpired` keeps the existing IncludeDay logic and its fall-through to 1. `DateHasNotCome` keeps 1, and `UserBlocked` keeps 6. The old direction, date-action and photo denials all produced 5. The new model has `WrongAccessPoint` for that, so a single case gives 5. The controller-facing codes do not change, only the names that select them. The default of 4 stays. Any state in the new enum that I don't list still lands on 4, which matches how unlisted states behaved before. I should check the new enum's members to confirm nothing that used to get a specific code now falls through to 4.

The server link needs a port next to `Params.IP`, because the new root unit connects to the server by IP and server port. I add a parameter name for it in `Params` next to `IP`. The root unit and transport read it there. The server-side changes to the settings schema probably also need to declare it, and that still needs a look.

Dropping the `using` lines goes with this. Once the old enums and tree types are gone, those namespaces are unused, and keeping them would keep a build dependency on the old assemblies. I need to confirm nothing else in this file still reaches into them. In particular I should check that `SenderLog` through `SL`, the extension namespaces, and `AccessState` itself resolve from what remains. The sibling packet files drop `RunModule.Colors` in the same move.

A test should fix each `AccessState` value to its deny code. That means 255 with rule flags for `AccessAllowed`, 7, 1, 5 and 6 for the others, and 4 for anything unlisted. It should cover `CardExpired` on its expiry day with IncludeDay on and off, and with no expiry date. It should also assert that an access point reports `Lock` and an output reports `Output`, and that the port parameter is read under its new name.